The code that shows the combination lock in the closet scene stores its sprite renderers in locals with meaningless one-letter names: a, b, i, p and x. The same names appear in the lock-hiding coroutine in caseTouch. Readers cannot tell which renderer is the lock and which is a wheel, and that makes it easy to break the rule that the +30 on show must be undone by exactly 30 on hide. I want these locals given descriptive names, with no change in behaviour, in line with the naming cleanup happening in the other scene scripts.

When the lock is opened, this branch of chulanTouch looks up the "lock" object and the four wheel objects "1" to "4". It sets each wheel's sprite from the Chulan codes, then raises each renderer's sortingOrder by 30 so they draw above the blur. It plays the "showLock" animation and broadcasts hide and blurAll. The renderers sit in locals named a, b, i, p and x. The names say nothing, and i in particular looks like a loop counter, which is misleading in code that is meant to mirror another method.

I'll rename them lockRenderer, wheel1, wheel2, wheel3 and wheel4, so each name says which GameObject it refers to. The wheel numbers will match the "1" to "4" lookup strings. caseTouch.time subtracts the same 30 and currently uses the same a, b, i, p, x names, so I'll rename it identically. That way the two methods read as exact mirrors and a mismatch is easy to spot. I could pull the five renderers into a shared helper or an array loop, but that is a larger change than the task asks for. It would also change the structure that the existing comments about the matching 30 refer to, so I'm keeping it to a pure rename. The other scripts getting button-array renames, such as but2, but3 and answBut1, follow the same spirit but are independent of this change.

Nothing outside these method bodies can see these locals, so no other code has to change. The GameObject.Find strings, the +30 and −30 amounts, and the order of calls all stay exactly as they are. A check should confirm that opening and closing the lock still leaves every renderer's sortingOrder back at its starting value, and that the wheel sprites still show the right digits.